The "start ESSaver with Windows" checkbox on the configuration form does not do what it says. Its handler looks at the monitor box instead, so ticking it may not register ESSaver to start with Windows. Unticking it fails to remove the startup entry, and it can change the monitor's autostart setting as a side effect. Ticking the box should register ESSaver for startup and unticking should remove it. The AutostartESSaver setting should follow the box, and the monitor's autostart setting should stay unchanged.

In the configuration form, the handler behind the ESSaver autostart box decides everything from `this.cbxRunMonitor.Checked`. It never reads `cbxESSaver`. When it turns startup off, it calls `Util.UnSetAutoStart(assemblyLocation)`, which passes the path fragment `\ESSaver.exe` as the value name. The value was registered under "ESSaver", so the entry is never removed. The handler then sets `ess.AutoStart`, and that property is backed by the AutostartMonitor key. So one click writes AutostartESSaver to the INI and also flips the monitor's flag. The ShowUSBMessages handler makes the same mistake and assigns `ess.AutoStart`.

I will make the handler read `cbxESSaver.Checked` and unset by the key name "ESSaver". Instead of reusing `AutoStart`, I will add a separate `AutoStartESSaver` property on the settings class, backed by AutostartESSaver, so the two flags are fully separate. The USB handler should assign `ShowUSBMessages`. The `Util` helpers open a `RegistryKey` and never close it, so I will wrap each one in `using`. `UnSetAutoStart` calls `DeleteValue`, which probably throws if the value is missing, so the disable path keeps its `IsAutoStartEnabled` guard.

The test should save both INI values first and set both to "0". It then clicks the ESSaver box twice, going through `Control.OnClick` so the box toggles the way a user click does. After the first click, the Run entry exists and AutostartESSaver is "1". After the second, the entry is gone, AutostartESSaver is "0", and AutostartMonitor is still "0". Because it writes to the machine's Run key, the test needs cleanup in `finally`: remove any leftover entry and restore both INI values.